The login test checks the session JSON sent to the add-in by rebuilding the LoginSessions object itself, copying what MainWindow.ShowActivationArgs does. If the real assembly in MainWindow changes (a field, the version string), the test keeps passing against its own copy. The test should check the JSON the app actually produces.

Right now ShowActivationArgs builds a LoginSessions inline from GlobalValue.DirGatewayApi, TaAPI and TaAspApi, with Version "2.0.2" and IsEnable true. It serializes that and sends it through PipeServer.Instance.SendAsync. LoginTests repeats the same initializer field by field, and a comment says it matches ShowActivationArgs. Two copies can drift apart, and then the test asserts on data the add-in never receives.

I'll move the construction into one internal static method on MainWindow. ShowActivationArgs will call it and then serialize the result as it does now. The test will serialize the result of that same method. I'm making it static and taking no arguments because every value comes from GlobalValue, so the test doesn't need a window instance. Internal visibility probably needs the test assembly to have InternalsVisibleTo access, which I still need to confirm. I'm not passing the API objects in as parameters, because that would put the GlobalValue wiring back into each caller. The existing assertions on the parsed JSON stay the same, starting with BranchCode and AccountCode. They now cover the production path.